The ToolManager helpers GetMinTimespan and GetMaxTimespan are misleadingly named. They return the first and last second of a calendar day as timestamps, not time spans. That keeps confusing readers of the date-range queries. Please give them names that say what they return, and update every caller and test.

GetMinTimespan turns a timestamp into the start of its day. GetMaxTimespan gives the last second of that day; the overloads that take only the int type use today. The name "Timespan" suggests a duration, so code like the duplicate-patient check here reads as if it compares spans. In fact it builds a birth-date window from midnight to 23:59:59. I am renaming both families of overloads in ToolManager to GetDayStartTimestamp and GetDayEndTimestamp. The int type parameter and the behaviour stay untouched, so this is a pure rename and not a redesign of the offset argument.

Every call site has to move with the rename: this patient check, the patient record lookup, the investigation range queries, the raw PFM record lookup, the home and patient-info date filters, and the comments that name the old methods. The existing ToolManager test only needs the new names. It should still pin that a 2024-03-05 stamp maps to midnight and 23:59:59 of that day. A project-wide search for the old names should come up empty afterwards.